Opening a report in the viewer form fails: the form starts loading but the grid columns are never built, and the report never runs. The existing trace file does not show far enough where loading stops, or whether an exception comes out of showing the form. I want the viewer to build its columns from the XML schema that the designer's grid editor actually saves, in document order, and then run the query as usual. Until the fix is confirmed, I also want the trace to record each step of the load and shown handlers, including any exception, so further failures are easy to locate.

The Load handler sets up the status bar, pagination, the registry folder, and the permission flags. It then calls Me.Show() and Me.Refresh(). Visualizador_Shown locks the controls, shows progress, and calls InicializaEsquemaConsulta. Afterwards it unlocks the form and calls ctrFiltros.PerformClick() to run the query. The trace file already gets a "VIS load" line, plus "VIS shown" and "VIS shown-end" lines with timing and thread details. Those three points are too coarse. If something fails between them, I can't tell which statement stopped execution, or whether the Shown handler ran at all.

Inside InicializaEsquemaConsulta, the columns come from objXML.FindFirstNodo("COLUMNAS", Nothing, True).Nodos. The grid editor in the designer writes the node as "Columnas". The lookup is probably case-sensitive. If so, FindFirstNodo finds nothing and probably returns Nothing, and reading .Nodos throws. That exception is raised inside Shown, which WinForms posts to the message queue and runs after Load has returned, not during Me.Show() in Load. So it would not surface from that call, but the column list would still never be filled. That matches the symptom. The fix for the lookup is to ask for "Columnas", the name the editor writes, and to update the comment so the next reader knows where that spelling comes from.

Another option is a case-insensitive lookup, or trying both spellings. I'm not doing that here. The editor is the single writer of these schemas, and matching its exact spelling keeps the reader honest about the format. Before settling on that, I still need to check two things: whether FindFirstNodo compares names case-sensitively, and whether any stored reports still carry an uppercase "COLUMNAS" node. Such schemas would stop matching after this change, and they would need converting rather than silent tolerance. I also need to confirm what the True argument does. It probably makes the search recursive, so a Columnas node nested under another element would still be found.

For diagnosis, I'm adding numbered trace lines between the steps of Load and Shown, with the same 'TRACE suffix as the existing ones so they're easy to strip later. Me.Show() and Me.Refresh() go inside a Try block that writes the full exception text to the trace and then rethrows. Rethrowing keeps behaviour unchanged for callers: the failure still propagates, and I only gain a record of it. Swallowing the exception would hide the bug and leave the form half-initialised.

Several edge cases follow from this. If the trace stops after the step that precedes InicializaEsquemaConsulta, the schema read is still failing for some other reason. If it gets past that step and then stops around PerformClick, the problem has moved to the query itself. Every trace line appends to a fixed path. If that folder doesn't exist, the trace call throws and masks the real failure. That is acceptable for a temporary diagnostic, but these lines must go before anything ships.

A test should load a schema saved by the grid editor and check three things: one column is built per child of the Columnas node, the columns keep document order, and the Shown handler runs through to the query without an exception. A second case should cover a schema with no Columnas node, so that whatever happens there (currently, probably, a null reference) is pinned down deliberately rather than discovered again.